Vector values read from a script currently only work when every component is a whole number. A value such as "1.5,2" is rejected and comes back as a zero vector, with no sign that anything went wrong. Vector2, Vector3 and Vector4 values need to accept fractional components so scripts can describe positions, scales and colours precisely.

Right now, in the rsqScript class, each vector getter splits the stored string. It checks that the component count is 2, 3 or 4, and builds the vector from int.Parse on each piece. Any component with a decimal point makes int.Parse throw. The catch block swallows the exception and returns Vector2.zero, Vector3.zero or Vector4.zero. So a single fractional value silently zeroes the whole vector. That is a real problem, because Unity vectors hold floats anyway, and whole-number input only worked because ints convert implicitly.

The fix is to parse each component with float.Parse instead. That is a strict superset for plain integer strings, so existing whole-number data keeps working. The length checks and the zero-on-error fallback stay as they are. One thing still needs a look: float.Parse without an explicit culture follows the current culture. On a machine where the comma is the decimal separator, "1.5" may misparse. The splitting delimiter also matters there. Tests should pin down fractional input such as "0.5,1.25,2", negative values, integer-only strings that still parse as before, and malformed components that still yield the zero vector.